The multi-edit options tests break now that the test database has the full set of fields. The multi-edit fields list shows more entries than these tests expect, so they break in two ways. The captured list no longer matches the expected set. Also, unchecking items by position clears the wrong entries. The tests should care only about the entries they work with: Status, Priority and Assigned to. They should clear those by label, so that adding fields to the menu does not break them again.

Right now the helper that reads the multi-edit fields list returns every item in `multiEditFieldsCheckedListBox` as "label|checked". The save test clears items by hard-coded index: positions 1 and 2, which used to be Priority and Assigned to. The security settings tests alongside it now expect many more defect fields, such as "Actual duration", "Build number" and "Severity". That suggests the field set has grown. If the multi-edit list grows the same way, the full snapshot stops matching. Worse, index 1 and 2 point at other fields, so the test quietly restricts the wrong ones and then asserts on data it never meant to produce.

I could just update the expected arrays and indexes to the new full list, as the security tests do. But that ties these tests to the whole field catalogue and its order for no benefit. They only exercise three fields. So I filter the snapshot to items whose text is "Status", "Priority" or "Assigned to". I also add a small `Uncheck(form, label)` helper that looks up the index by the item's `ToString()` and clears that entry. A comment records that the menu holds more than these three.

One edge case: if a label is missing, `IndexOf` returns -1 and `SetItemChecked` throws. That is fine for a test, because it fails loudly instead of clearing some other entry. The filter keeps the list's own order. The expected arrays probably still need checking so they match the order in which those three appear. Labels are compared by exact text, so any rename of a field label would need these names updated too.